When a project whose saved views include isolines is opened before any interpolation has run, the graphic window still tries to show the iso views and marks "Isolinien" as checked in its context menu, although no iso exists yet. The window should leave the iso views off until there is an interpolation. The project should still keep its saved setting, so that a graphic opened after interpolating shows the isolines with the menu item checked.

Today the graphic window reads mViewsIso and, for each iso bit that is set (for example VIEWISO_ISOLINIEN), calls DoAfterChangeViewIso and ticks the matching menu entry. It does this whether or not mInterpol exists. So a freshly opened project with ViewsIso carrying the isoline bit produces a window that claims isolines are on when nothing could be built. I want to clear the isoline, grid, surface and threshold-surface bits from the window's own mViewsIso when mInterpol is Nothing, before those checks run. That keeps the context menu honest. Because it is the window's copy, the project's stored views stay untouched, which is better than clearing the setting on the project.

The test opens an ini with ViewsIso=131088. Before interpolating, it should assert that the "Isolinien" menu item is unchecked. After Interpolieren, it should assert that a new graphic is checked and has isolines. I'd check that with IsoLinien.Count > 0 rather than IsIsolinienComplete, because that directly pins down that lines were built.